When the player loses from inside one of the mini games and the Lost screen is then dismissed, the mini game's raised scenery stays up and the bottom ad banner does not come back. The scene should return to its normal menu layout in that case.

Right now this transition out of Lost plays reverse tweens on clouds, mountainsL and the Lost panel itself. It does nothing about whatever layer the previous mini game raised, and it does nothing about the ad banner. So if Lost was reached from MiniGame1, MiniGame2 or MiniGame3, the scenery that game lifted stays in place. The banner also stays in whatever state the game left it.

I can tell which mini game came before from GameConstants.lastState2. MiniGame2 probably raises the "Grass" object, so I reverse its TweenPosition through GameObject.Find. The other two games use mountainsR, so I reverse that instead. After that I destroy the current banner and create a MediumRect banner at MiddleBottom, matching the restored layout. I keep this inside the mini-game check so a Lost reached from the main game isn't affected. A test should confirm three things: Grass comes back down only for MiniGame2, mountainsR comes back down for the other two, and the banner is recreated for all three and for none of the other states.